In the stage map, the scroll-target logic stores the position of the current city and the position of the alarm city in two locals named vector and vector2. Those names say nothing about which target each one holds, which makes the focusing logic harder to read and review. Please give them descriptive names without changing any behaviour.

The scroll panel's SpringPanel is first aimed at the current city. It takes the curcityIndex from commonInfo, computes the negated x position with ReturnStagePositionX, and stores it as the target. If AlarmCity is nonzero, it disables the spring, builds a second target from the alarm city's position the same way, assigns it, and re-enables the spring. The two locals are called vector and vector2, so a reader has to trace each constructor to know which target is which. I'll rename them cityTarget and alarmTarget to match their roles.

This is purely a readability cleanup, in the same spirit as the other tidy-ups around it, such as renaming temp to background where the window manager adds backgrounds and dropping unused static Action fields elsewhere. The scopes stay the same, and the names don't collide with anything in that block. The enable/disable order and the AlarmCity check stay untouched. No new test is needed. It should be enough to confirm it compiles and that the map still scrolls to the alarm city when one is set and to the current city otherwise.